The shared helpers in w.EtcFunction carry single-letter or meaningless names such as x, a, w, xfq and xid. Several unrelated overloads share one name. Call sites like the dialog cleanup after the kyoken, filaria, neko and nyo exam dialogs don't say what they do. Readable, purpose-named helpers are wanted so the form code can be understood and maintained safely.

In this form, each add/edit dialog is released through global::w.EtcFunction.x after its result is processed, and each dialog is cast to Form. The name tells a reader nothing. Worse, EtcFunction also has an x that takes a string and returns a full date, and there are multiple overloads named a covering date checks, text selection and record-info file creation. Overload resolution is the only thing telling them apart. I'm giving the Form overload the name ReleaseDialog, because the dialog-handling code around these calls suggests it tears the dialog down. Its siblings get names like ToFullDate, CheckDate, SelectText and DeleteWorkFile.

This is a rename only. The arguments, the casts and the point where each dialog is released after the wA/wa/wc/wQ refresh stay as they are. Every caller across the project has to change at the same moment, including the dropdown and date-picker forms and the event-handler wiring. The build is the main check: any missed call site to the old names should fail to compile.